The project is being brought to build cleanly, and several spots still use older or ambiguous forms that do not resolve reliably. In the Base64 encoder/decoder class, character construction still uses the legacy string-suffixed form. It should use the plain form consistently, and its encoding and decoding results must stay exactly the same. Callers rely on byte-for-byte output: "Man" must still encode to "TWFu", and decoding must still give the original text.

In the encoder, each 3-byte group is read with Asc over Mid$. For the second and third bytes, Chr$(0) is appended, so a slice past the end of the string reads as 0 rather than failing. The four 6-bit indexes then come from that. The decoder rebuilds each byte from two indexes. It masks with And 255 and appends Chr$ of the result, and only when the later index is non-negative. I think the Chr$ spelling is the same kind of leftover as the unqualified Dns and Timer references and the old galrozaFile namespace elsewhere. It probably does not resolve cleanly under the current build, so I switch to the plain Chr, the Microsoft.VisualBasic function. The narrowest fix is to change only those calls. Mid$ is left alone because it is not part of this task. I also update the explanatory comment so it names Chr(0).

Behaviour should not move. Chr(0) still gives a one-character string, so the padding trick works the same way. In the decoder, And 255 keeps every argument in the 0 to 255 range Chr accepts. One thing needs a look: values above 127 map through the code page in both forms, so high bytes should come out identical, but I want to confirm it. A test should pin down "Man" encoding to "TWFu" and decoding back. It should also cover inputs of length 1 and 2 modulo 3, where the appended zero matters, and a round trip of a string that contains characters above 127.